When a saved game file cannot be read, because it is malformed XML or an SDB string of the wrong length or version, the codec logs an error but the load still reports success. The game then starts from the default session data. The next save writes those defaults over the player's file, so a damaged but possibly recoverable save is lost without warning. A file that cannot be read should fail the load the same way other load failures do, and the file on disk should stay exactly as it was.

Right now ImportSDB and ImportXML return nothing, and so do the protected _ImportSDB and _ImportXML they forward to. _ImportSDB checks the length and version first. If that check fails, it logs "invalid sdb file" and returns before any field is assigned. _ImportXML does the same when the document does not parse: it logs the line number and position and returns. Either way the caller cannot tell. DoFrame_LoadGame picks the codec by whether the text starts with "<", calls it, and then returns 1 unconditionally. The defaults it filled in beforehand are then treated as the loaded game, and the save that follows replaces the file.

The codec is the only place that knows whether its input was rejected, so I want it to say so. I'll make both protected readers return bool: false on those early exits, true at the end. The public wrappers will just return what they get. I considered throwing instead, but the codec's whole style is to log and carry on, and DoFrame_LoadGame already works with return codes. I also considered having L1_GameSession pre-check the length or parse the XML itself, but that would copy the codec's format rules into a second place. With a bool, DoFrame_LoadGame can map success to 1 and failure to 2, the value it already returns earlier in the method. I'll update its summary comment and the ImportSDB summary to describe the new contract.

For edge cases, the SDB rejection happens before any assignment, so the session data really is untouched when false comes back. In _ImportXML, false covers only the parse failure. Exceptions inside the later field-reading block are still swallowed by the existing catch, and the method returns true after it. So a document that parses but has bad sections still counts as loaded. I'm keeping this change to the two up-front rejections. The missing-file path stays as it is: no file still means a new game.

The test should run the start the way the host does: L0_Kernel on a main camera, the pregame skipped with a key, and frames run until the game quits. It should write a truncated game file, then assert that the application quits and that the file's contents are byte-for-byte the truncated text. That proves the save never ran.